The RC100 LED code is hard to read and easy to break. The LED tables use bare numbers: 0 and 1 for off and on, and 0, 52 and 104 for the red, green and blue sections of the pad table. Several message builders also name a local variable the same as its message type, so a line like `FMsgExPioOut.Size` could mean either one, and a `Udp.` prefix is used to tell them apart. The code should make clear what each value means and which message it builds. The bytes sent to the panel must stay exactly the same.

The RC100 class builds 256-byte LED tables in a few places. The boot sequence clears every entry to 0 and then writes 1 at `i + 104` for i from 16 to 64, which lights the blue LEDs. The LED status update starts from all zeros and sets `ledStatus` to 1, or to LED_BLINK when the button should blink. It then writes that value at the button key plus 0, 52 or 104, depending on which of red, green and blue make up the colour. The close path calls `LightAllLed(0)`, and the heartbeat clear writes 0 at `104 + btn`. The file already has names like LED_BLINK and LED_DONT_CHANGE, but "off", "on" and the three colour offsets are bare numbers. A reader has to know the pad layout to see that 52 means green.

I want to add LED_OFF and LED_ON next to the existing LED constants, as bytes so they can be stored straight into the tables. I also want an offset enumeration with Red, Green and Blue entries, then use it everywhere the table is indexed. I considered plain int constants for the offsets. I prefer an enumeration because the code already uses enums for colours and blink state, and it groups the three offsets as one concept. The cost is an `(int)` cast at each use, which the index expressions already do for `btn.Key`.

The enum values must be exactly 0, 52 and 104, and LED_OFF and LED_ON must be 0 and 1. Anything else would silently change which LEDs the panel lights. The mixed colours need the most care. Purple is red plus blue, LightBlue is green plus blue, Orange is red plus green, and white is all three, and each one has to keep its exact pairing. The boot loop's largest index is 64 + 104 = 168, well inside the 256-byte table, and that does not change. A colour not handled by the switch still leaves its entries at off. The heartbeat comment still mentions key+104; it stays accurate, though I could reword it to say "blue".

The second problem is in the send methods. Each one declares a local with the same name as its type, for example `FMsgExPioOut FMsgExPioOut = new()`. C# resolves this, but expressions like `FMsgExPioOut.Size` become confusing, because the reader has to know that Size is a static on the type and not a member of the instance. That is probably why the length calculation writes `Udp.FMsgExPioOut.Size`. I will rename the locals to `eventStatusMsg`, `statusPollingMsg` and `ledMsg`. With the names no longer clashing, the `Udp.` prefix in the header length calculation is not needed, and `FMsgX.Size` plainly means the type's size. Every field assignment and loop bound in these methods moves to the new local names. The fixed values stay as they are: responseSendMode 11, rtsReq 2, rspIntvlFrm 1 and outCmdTblCnt 256.

Nothing outside these methods should need to change, since only locals are renamed and the new names are private to the file. I still need to check that `LightAllLed` takes a byte, or a type LED_OFF converts to without a cast. I also need to check that no other file refers to these local names, which it cannot.

A test should pin the exact bytes. For each colour, both with and without blink, the LED status table should match a known expected array. The boot command should set entries 120 through 168 to 1 and leave the rest at 0. The heartbeat clear should produce a table with LED_DONT_CHANGE everywhere except 0 at 104 + button. The serialized event status, status polling and LED messages should also be byte-identical to what they produce today, length header included.